The ad-handling code in LORMETO.MessagePro has redundant checks: the start and end time tests are each guarded by the same null test twice, `checkADCycle` tests `lastTime == null` twice, and the status parsing uses a needless ternary. The code should be cleaned up so it reads clearly, with the current behaviour left exactly as it is.

Right now, when `adItem.StartTime` is not null, the code tests `adItem.StartTime != null` a second time before checking whether `DateTime.Now` is earlier than the start. The `EndTime` branch has the same doubled guard. `checkADCycle` tests `cycle == CycleTypes.NONE || lastTime == null || lastTime == null`. The XML parsing sets `Status` with `(statusAttr.Value == "1") ? true : false`. In each case the extra part cannot change the result, so removing it is safe.

I'll remove the inner duplicate guard and keep the outer one, so `.Value` is still only read after a null check. I'll drop the repeated `lastTime == null` and assign the boolean comparison directly to `Status`. The comparisons stay strict. An item whose start or end time equals now still passes those two checks. The stray `; ;` in `WriteRegValueString` in the registry helper is the same kind of tidy-up. A test should show that the result is the same for null, past and future start and end times, for `NONE` or a null `lastTime`, and for status values "1" and anything else.